Turning off two-factor sign-in from the user settings API takes nothing but a call from a signed-in session. The DisabledTwoFactor action clears the user's authenticator secret and provider and switches two-factor off with no proof that the account holder has the authenticator at hand. We want it to require a current code from the user's own two-factor provider. A missing or wrong code should leave everything as it is and answer "false". A valid code should turn it off as it does today. This matters because two-factor should not be removable by anyone who simply holds an open session.

Today DisabledTwoFactor takes no arguments. Inside its ModelState.IsValid check and try block, it loads the user through _userManager.FindByIdAsync with the id from User.Identity.GetUserId(). It then nulls GoogleAuthSecretKey and TwoFactorProvider, sets TwoFactorEnabled to false, calls UpdateAsync and SetTwoFactorEnabledAsync, and reports Result "true". Nothing in that path asks the caller for anything, so the only condition for switching two-factor off is being signed in.

The action needs input, and VerifyCodeViewModel already carries a Code, so I take one as the parameter. I could check the code inside the controller by computing a TOTP from GoogleAuthSecretKey. That would tie the action to one kind of authenticator and repeat logic the identity layer already has. Instead I ask _userManager.VerifyTwoFactorTokenAsync with the user's id, the user's own TwoFactorProvider name, and the submitted code. That way the check goes through whatever provider is registered under that name, the same one sign-in uses. Only when it returns true do I clear the fields, update, and report "true". Otherwise I set Result to "false" and touch nothing on the user.

On edge cases, an empty code has to come back false. I expect the provider to reject a null code, and the test should pin that down rather than assume it. If the stored provider name has no registered provider, the verification will probably throw and land in the existing catch. What that catch reports still needs a look, but the user's fields stay untouched either way. Whether VerifyCodeViewModel carries validation attributes that now make ModelState fail for a bad body also needs checking, since that path skips the try entirely. The settings page that posts to this action probably has to prompt for the code and send it, so the front-end call needs a look too.

For the test, I want a real UserManager with a real GoogleAuthenticatorTokenProvider, not a mocked verification call. A small in-memory store holding just the signed-in user is enough. It has to implement the email, two-factor and security-stamp store interfaces the manager touches, and FindByIdAsync should return the user only for its own id. GartevioAppUserManager's own constructor reads settings that System.Web's configuration hides once a test has created an HttpContext. So I create it uninitialized and run the base UserManager constructor that takes only the store, then register the provider under the user's provider name.

The controller gets a ClaimsPrincipal with NameIdentifier "42" so GetUserId resolves. I also set HttpContext.Current and the app virtual path, probably because something on this path reads them. Both get reset in a finally block so other tests aren't affected.

The test should assert two things. First, a call with an empty VerifyCodeViewModel yields Result "false" and two-factor stays enabled. Second, a call with a TOTP computed from the same secret yields "true", with TwoFactorEnabled false and TwoFactorProvider cleared to null. Putting both calls in one test shows the refusal leaves the user unchanged, so the second call still finds the original provider to verify against.